The account sync has two problems when a pass goes wrong. First, when a pass fails partway through, for example because the account database is unreachable, the forum MySQL connection it opened is never closed. Every ten-second tick then leaks another server connection. Second, a pass that takes longer than the interval gets overlapped by the next tick. Both passes can then find the same forum member missing and insert the account twice. Failing passes should release their connections, and passes must never run concurrently, so one slow pass delays the next instead of racing it.

Today UpdateTimer_Elapsed creates a MySqlConnection and a SqlConnection as plain locals with no using and no finally. When the SQL side throws after the MySQL connection is open, nothing closes it. The timer swallows the exception and the next tick opens a fresh pair, so connections pile up on the forum server. Nothing serialises the handler either. The timer fires it again every ten seconds regardless of whether the previous call has returned. A pass blocked on the account database therefore runs alongside the next one, and both see the same member as absent.

The production fix is to make both connections using declarations and to hold a static lock for the whole pass. Stopping and restarting the timer inside the handler would also prevent overlap, but it is more fragile if an exception escapes, while a lock scope releases automatically. I'm also wrapping the account insert and its play-time insert in one transaction, so an account is never left half-created for later passes to skip over. Finally, I'm logging the swallowed exception in the salt update rather than discarding it silently.

The tests need two new hooks. SyncProcess must accept an SQL_CONNECTION override, so I can point it at "Database=missing/HK_Account", a folder that doesn't exist, which makes every pass fail after the forum connection is opened. Database() must become public, so a test can grab the account database and start an exclusive transaction on it.

For the leak test, I read three "Updating accounts..." lines and clear the test process's own pools. Then I count forum_user entries in information_schema.PROCESSLIST, excluding my own connection. Exactly one should remain, which is probably the program's single pooled connection. For the overlap test, I insert member 106, hold BEGIN EXCLUSIVE for 12 seconds after the first pass announces itself, and then release it. The next pass's output must contain "Added: slow_member." and must not contain a second "Updating accounts..." line, which would show two passes interleaving. That test needs System.Threading for Thread.Sleep.